The example program for the dynamic attribute value set proxy only walks through part of the service. It shows listing, fetching by ID and the basic inventory attribute flow. Many calls that users depend on are never shown: fetching by SysRowID (one or several), filtering child value rows, creating new sets and values, applying template defaults, the transfer-aware inventory variants, and updating a sales order component's quantity. Anyone learning the API has to guess how to call these. The example should demonstrate each of them in context and print results that show what each call returns or changes.

The example builds a proxy and a dataset `ds`, then prints a few calls. One section calls `GetList` with `AttrClassID = 'FABRIC'` and `GetByID(id)`. A later section builds a receipt line and transfer parameters, calls `GetInventoryDynAttrValueParams`, edits the Color attribute and the entered quantity, produces an `updated` dataset, and ends with `CheckAttributeChange`. The rest of the proxy surface goes unused, so the example says nothing about how those calls behave. I want to add short, printed demonstrations that fit naturally beside the existing ones.

The retrieval calls belong right after `GetByID`. I take the SysRowID of the first `DynAttrValueSet` row in `ds` and pass it to `GetBySysRowID`. For `GetBySysRowIDs` I pass that row plus a fresh `Guid.NewGuid()`, so the output shows how an ID that matches nothing is handled. That needs `List<Guid>`, so I still need to check that the file imports System.Collections.Generic. `GetRows` gets a set filter and a separate value filter, `AttributeID = 'Width'`, with empty strings and zeros for the other arguments. That shows how child rows are filtered independently of their parent set. It reuses the existing `morePages` out variable.

Creation gets its own dataset rather than `ds`, so the earlier printed data is not polluted. `GetNewDynAttrValueSet` fills a new set row. I print Company, AttrClassID and RowMod to show the defaults. `GetNewDynAttrValue` then adds a PartLot-related value. `GetDefaultsFromSelectedTemplate` takes its dataset by `ref` as a plain DataSet, so I assign the typed dataset to a `DataSet` local first rather than casting in the call. I then print RelatedToTableName alongside the attribute fields so the template's effect on the new PartLot value is visible.

In the inventory section, the transfer variant `GetInventoryDynAttrValueParamsWithTransfer` gets a fresh `InventoryDynAttrValueParamsDataSet`. That way it doesn't touch the `parameters` the following lines keep editing, and its own out dataset doesn't overwrite `values`. After `CheckAttributeChange`, I call `UpdateSalesOrderComponentAttribute(receiptLine, 30m)`. A call with no return value only means something if its effect is read back, so I re-read the line into a new params dataset with an empty `InvTransParamsDataSet` and print OurQty, RemainingOurQty and NeedToUpdate. This reassigns `values`, which is fine because nothing later in the section uses the old one. Then I set EnteredOurQty to 30 and call `UpdateInventoryAttributesWithTransfer` with `false`, meaning no commit. It reuses the declared `updated` out variable, and the print shows the computed summary without persisting anything.

Ordering matters. The quantity update must run after `CheckAttributeChange`, so that call still reflects the earlier state. Everything must come before the external-set block, which builds its own dataset and is unaffected. All the identifiers I use (`ds`, `id`, `receiptLine`, `transfer`, `updated`, `values`) probably already exist in this method. I should still confirm their types and scope, and confirm the proxy signatures take arguments in the order I use.

Since this is an example, the check is that it compiles and runs through without throwing. Each new Print should produce a table with the named columns. The by-IDs call should return only the known set. The Width filter should return only Width values. The new set should show RowMod set. The read-back after the quantity update should show the 30 reflected. The no-commit update should change the summary in memory without persisting anything.